When a Salesforce prospect matches a customer already in QuickBooks, the sync should link the two without creating a duplicate. It should tag the customer's notes with the prospect ID and write the customer's ListID back to the prospect. The notes tag does not take hold today, so matched customers carry no trace of their Salesforce origin. This needs fixing and covering by a test.

When the match logic finds an ExistingCustomer, it builds a CustomerMod with the customer's ListID. It sets Notes to the old notes plus " - [" and the prospect ID and "]", sends it through UpdateCustomer, and returns the ListID. The modify carries no EditSequence. QuickBooks needs the current EditSequence on any modify, so the update is probably rejected and the notes never change. The ListID is still returned, which hides the failure. The fix is to copy ExistingCustomer.EditSequence into the CustomerMod. I don't want to re-query the customer just before the modify, because the matched record is already in hand. For that, both CustomerMod and the customer type the match returns need an EditSequence property. The second one is probably the return type that has FirstName and LastName. Whatever fills that object from the QuickBooks response also has to read EditSequence, and that still needs a look.

The test seeds "Ruiz, Ana | PR9999" in the book with notes "old account". The address is in a different case from the prospect's and no phone is stored, so matching must stay loose about both. It runs the customer move twice and expects no errors, no new customers, and notes of exactly "old account - [PR2005]". It also expects the prospect's renrono__QB_ListID__c to equal the book's ListID. Running twice checks that the tag is applied once and not again. Whether the harness book enforces EditSequence on modifies also needs a check.